Many places that spawn prefabs still cast the result of `Instantiate` by hand. Some use `(GameObject)`, some use `(Transform)` or `(RectTransform)`, and others use `as GameObject`. This happens in the chest-opening effects, ability projectile pools, weapon trails, coin and diamond emitters, character asset defaults and the match list scroll views. The casts add noise and hide the actual type in play. The `as` form would also quietly produce null if the type ever stopped matching. I want these call sites cleaned up so the instantiated object comes back already typed, with gameplay and visuals unchanged.

In the chest GUI, the opening routine chooses three effects by `_chestRarity`: an opening effect, an explosion and an "opened" effect, for Common, Epic, Legendary, and Character as the fallback. Each one except the Character opening effect is instantiated at `Vector3.zero` with `Quaternion.identity` and cast with `(GameObject)`. The Character branch builds a plain `new GameObject("NoEffect")` as its opening effect and reuses `_effectOpenedLegendary`. The other files follow the same pattern with either a C-style cast or `as`. Unity's `Instantiate` has a generic form that returns the same type as the original it is given, so when the source field is already typed, the cast adds nothing.

The simplest fix is to drop the casts and let the generic overload infer the type from the argument. I could change the `as GameObject` sites to hard casts so they fail loudly, but that keeps the clutter. Switching everything to `Instantiate<GameObject>(...)` is explicit but longer than needed. Inference gives the same result with less text.

The catch is that this only compiles, and only keeps the same types, if each source field is declared with the concrete type. The chest effect fields probably are `GameObject`. Each one still needs a check, along with `_projectilePrefab`, `weaponTrailPrefab`, `_aoePrefab`, `_disappearPrefab`, `Firefly`, `Coin`, `CurrencyReward`, `_diamond`, and the prefab in FrostNova's `AdditionalParameters`. The same applies to `defaultHatAsset` and `defaultWeaponAsset`, which should be `Transform`, and to `elementPrefab` in both scroll rects, which should be `RectTransform`. If any of them is typed as plain `Object`, the generic call returns `Object`, and the assignment will fail to compile instead of misbehaving at runtime. I also need to confirm that the project's Unity version provides the generic overload. The `new GameObject("NoEffect")` placeholder and the re-parenting that follows are not affected, because the locals keep their `GameObject` type. I'm leaving the `element.parent = panel` assignment in the online scroll rect alone, since it is outside this cleanup.

This should change nothing at runtime, so the tests only need to show that behaviour stays the same. Opening a chest of each rarity, including Character, should still spawn all three effects as `GameObject` instances. The ability pools should still fill with inactive projectiles. The character defaults should still attach a hat and weapon, and both match lists should still stack elements. A clean compile is the main check, because a field with the wrong type would show up there.